Game tests that depend on random rolls, such as monster loot drops or defend-room wave contents, give different results from run to run unless each test seeds the random generator itself. Every test, including after a relaunch, should start from the same random state. That way results repeat reliably and no test has to remember to seed.

Right now the GameTest base constructor sets a fresh PersistentDataPath, calls EngineLoop.Reset(), clears statics, and nulls Resources.Provider. It never touches UnityEngine.Random, and Relaunch does the same reset without seeding either. So any test whose outcome rides on rolls depends on whatever state the generator was left in. MonstersTests works around this with its own Random.InitState(1) before entering a chapter. Other tests simply aren't stable. The defend-room chest test, for instance, asserts an exact count of two monsters on entry.

I'll call Random.InitState(1) in both places, right after EngineLoop.Reset() and before ResetStatics. Seeding in Relaunch as well matters, because a relaunched game should roll the same way a fresh launch does. Seeding centrally is better than per-test calls, so the MonstersTests call can go. I'll also fold the standalone defend-room test into BonusRoomRebuildsItsLootedChest, with a merged comment. Tests should pin that drops and waves come out the same each run.